When the set of participating services is replaced, removed services stay in the uuid lookup maps and in the main search service, so stale services can still be found. Separately, posting an add/remove notification with no subscribers can throw. Removed services should disappear everywhere, and notifications without listeners should be harmless.

Right now the participating-services setter computes added and removed services and replaces the list. Then it only calls AddServicesTo(SearchService) and announces availability. The comment says the uuid maps are deliberately left alone because ServicesByUuid rebuilds lazily when counts differ. That covers additions. A swap that removes one service and adds another can leave the counts equal, though, and then the stale entry survives. The search service also never hears about removals. So for each removed service I call UpdateServerUuidMap(service, false) and, if SearchService is set, ModifyServiceCollection with CollectionModifyType.REMOVE. I do this before the availability notifications, which keeps "removals before additions" intact. I leave additions to the existing lazy path and rewrite the comment to match.

The posted delegate reads _serviceAddRemoveListeners only when it runs, so it can be null by then and throw. I copy it to a local and check for null. Tests should cover a remove-plus-add swap with equal counts, the service no longer resolving by uuid, the search service receiving REMOVE, and a post with no subscribers not throwing.